Several methods in the F2 server-side dossier code, including the send-dossier checks, sender email resolution, extra-email lookup and receiver address building, create single-use local variables. Each one is assigned and then immediately returned or passed on, which adds lines and noise without making anything clearer. I'd like these methods tidied so the value is returned or used directly, matching the same cleanup going on in the neighbouring F2 handlers. Behaviour, return values, exceptions and existing comments must stay exactly as they are. The goal is only to make the code shorter and easier to read.

Today CanSendDossier builds a ServerDossierBusinessLogic into a local and calls CanSendDossierWithResult on it on the next line. CanActivateMetaDataAssistent stores the result of EsdhPartyHandler.HasExternalReceiverAndTrustedReceiver in `result` only to return it. The organization branch of the sender lookup fetches a DataRow from OrganizationAPI and hands it straight to GetOrganizationSenderWithExtraEmails. The extra-email lookup keeps a list from ExtraEmailsService just to call FirstOrDefault on it. The receiver loop builds a MailAddress and then adds it to toParties. None of these locals is reused, so each one can be inlined.

Inlining has to keep the order of evaluation and side effects. In the sender lookup, the OrganizationAPI.Get call still runs before GetOrganizationSenderWithExtraEmails, because it is an argument. In the extra-email lookup, the SharedMailboxesLicensed early return still comes first, so ExtraEmailsService is still only created when the feature is licensed. The comment about exact, case-sensitive matching stays directly above the return it describes. In the receiver loop, BuildEsdhPartyMailAddress is still called inside the try. A MalformedEmailException therefore still reaches the existing catch, and nothing is added to toParties when building the address fails. I'm leaving multi-use locals and anything whose name carries real meaning alone. I'm also not merging or reorganising methods, because that would go beyond a readability pass.

The same pattern turns up in the sibling F2 handlers: the move checks, the lock and internal-receiver error messages, SoftDeleteTree, the sub-node iteration, the inline image saving, the temp PDF creation, and the CaseHandler reads. I'll apply the same inlining there so the codebase reads consistently. In each place I'll keep the conditions, the `continue` and `return` flow, and the comments untouched.

Since this is meant to be purely structural, existing tests should pass without any change. If coverage is thin, the useful things to pin down are these. CanSendDossier returns the same CanResult as before. The extra-email lookup returns null when shared mailboxes aren't licensed, and otherwise returns the first exact match. A malformed party email is still handled by the catch and is not added to toParties. An organization sender still resolves through the organization row.